Orders placed from the portfolio/ladder view's order entry are currently tagged as coming from market order entry (with a separate "visual" market-order-entry tag for visual trading). That misreports where the order came from. Orders from this panel should instead be recorded as placed from the ladder view's order entry, and visual trades as placed from the ladder view. That way, order origin reporting and any origin-dependent handling stay correct.

PortfolioOrderEntryPanel overrides PlacedFrom to MARKET_ORDER_ENTRY_U and VisualPlacedFrom to MARKET_ORDER_ENTRY_U_VISUAL. Its SetPlacedFrom keeps the state's origin only when it is already the visual tag, and otherwise overwrites it with the non-visual one. The panel is really the ladder view's order entry, so both tags should be the ladder ones: LADDER_VIEW_OE for ordinary placement and LADDER_VIEW for visual trading. The base NewStyleOrderEntryPanel2 is moving at the same time from PseudoOrderEntry/QuickApp to OE/SCALPER. This subclass keeps its own override rather than inheriting the base's OE tag.

I keep the existing guard structure and only swap the values. The visual tag (now LADDER_VIEW) is preserved, and anything else becomes LADDER_VIEW_OE. One edge case is that an order already tagged SCALPER would now be overwritten by this panel, as any non-visual origin was before. I should still check whether the old MARKET_ORDER_ENTRY_U values are referenced elsewhere. A test should pin that a fresh state gets LADDER_VIEW_OE, that a LADDER_VIEW state is left untouched, and that both property overrides return the new values.